XML condition definitions that spell the data type as "Bool", the logical join as "And", or the condition type as "Static" cannot be mapped to the condition enums today. They should be accepted and evaluated correctly, so that these condition files work.

The condition model is driven by enums in the MinoLix.Util.XmlCondition namespace. The field data type enum mirrors System.TypeCode values (Boolean = 3, Decimal = 15, DateTime = 16). EnumConditionType has only Value and Field. The logical operator enum has only upper-case AND and OR. XML text is probably mapped onto these by name, so "Bool", "And" and "Static" have no matching member. Making name matching case-insensitive would fix "And", but not "Bool" or "Static", so I am adding explicit members instead.

The new members get implicit values. Bool becomes 17, not 3, and And comes after OR, so neither aliases its existing counterpart. Every switch or comparison on these enums still needs a look so that Bool is treated like Boolean and And like AND. Static also needs handling wherever condition types are evaluated. Tests should check that each new spelling parses and gives the same results as its counterpart, and that Static conditions evaluate as intended.